SolarSystemMenuInput is hard to read because several local names don't match what they hold. The array called `texts` actually holds the Image components under the name root. `endTime` is really an elapsed duration. `_go` and `_scale` use an underscore style that looks like a field and adds nothing. Other input and manager scripts are getting the same tidy-up. I'd like these locals renamed, and trivial temporaries folded in, so that the menu's startup layout and hover-scaling code says what it does. The menu's behaviour and its log output must stay exactly as they are.

Start does the following. It collects the Image components under icon_root and name_root. It lays the icons out along the bar, positions each name image half an icon height below its icon centre, raised by 20, and subscribes to SendGameObject. It then logs how long this took. The name-side array is called `texts`, but it is `name_root.GetComponentsInChildren<Image>()`, so the name misleads. The comment above it already speaks of "Name images", so `nameImages` matches both the comment and the type. The timing value is a difference, `Time.realtimeSinceStartup - startTime`, so `elapsedTime` describes it better than `endTime`. That also lines up with the startTime/elapsedTime pair the earth input script is moving to. The Debug.Log string keeps its exact text; only the variable feeding it changes.

In the selection path, `_go` is assigned `GameObjctList[currentIndex]` and used only once, as the argument to `GameManagerSolarSystem.Instance.SelectedSolarSystemOnBar`. There are blank lines between the two. I'll pass the indexed element straight in. The lookup, the index and the call stay the same, so the result is identical. I'm leaving `GameObjctList` and `oldPostion` alone even though they're misspelled. They are probably fields, and they may be referenced or serialized elsewhere. Renaming them is a wider change than this pass should make without checking those uses first.

In the hover loop, `_scale` becomes `scale`. It is read from `scaleList[Mathf.Abs(hitIndex - i)]` and used for the x and y of localScale and for the vertical offset `(scale - 1) * jumpDistance`. The z of localScale stays `minScale`, as it is now. I need to make sure no field or parameter named `scale` in this class would be shadowed. If a parameter exists, the compiler would reject the local, and if a field exists, the local would take precedence inside the loop without any warning. Similarly, `nameImages` must not collide with anything already declared in Start.

Nothing here should change behaviour, so a test should show that the output is unchanged. After Start, each name image's anchoredPosition should be the icon's x, and the icon's y minus half its height plus 20. Hovering index k should give icon i a localScale of scaleList[|k − i|] on x and y, minScale on z, and the matching vertical offset. Selecting an item should still pass the GameObjctList entry at that item's itemsList index to SelectedSolarSystemOnBar. The startup log line should keep its wording.